The fullscreen graph can bring the app down in two ways. Typing text that is not a number (a lone "-") into Change Scale and pressing OK fails, because OK only checks that the fields are not empty. And when a load fails because the server is unreachable, the scale menu, Back and turning the phone do not reliably keep the screen. The graph should survive all of this and load again once the server answers.

Today the OK handler of Change Scale calls Double.Parse on both fields. That parse uses the current culture and throws on text it cannot read, while the button is only disabled for empty fields, so "-" gets through and throws. The menu handler also reads m_chart's SecondaryAxis without a check, so it fails when no load has succeeded and m_chart is null. The view sets startTimeSpan and endTimeSpan only after data arrives, so a Back after a failed load probably steps from an unset window. I am changing the fragment so that the range applies only when both fields parse, the menu does nothing without a chart, and the asked window is kept before LoadData runs. The timer also skips its refresh while backTextView is disabled, because a load is running then.

The existing fullscreen test already sets 0 .. 30 through the scale menu, so I extend it instead of writing a new one. It opens the menu again, types "-" and presses OK, and the axis must still read 0 .. 30. Next I point LANVINOR_API_URL at a free local port. Then I rotate, dismiss the error dialog, open the menu with no chart, tap Back, rotate again, and dismiss each dialog. The old URL goes back in a finally block so later tests are not affected. A final rotate against the live server must show series "Vat" with 25 points, which shows the screen lived through the failures and can load again.